Two classes in the layout drawing code still carry opaque numbered names, FentavanGClass116 and FentavanGClass118. The first wraps a GDI font created with CreateFont for a device context. The second is the view that layers draw into. Anyone reading a part layer or the layer base has to open these classes to learn what they are. They should get names that say what they are, with no change in behaviour, so the drawing code can be read and maintained.

FentavanGClass116 is a sealed class that holds a font handle. Its constructors turn a point size into a pixel height using GetDeviceCaps(hdc, 90) and then call CreateFont. The weight is 700 or 400 depending on bold, and the italic, underline and strike-out flags are passed through. The shorter constructor forwards to the full one with all four flags false. FentavanGClass118 holds a protected scale of 1.0, and its doc comment mentions content drawn beyond the visible area. I'll call them GdiFont and LayerView. The alternative is to leave the names and add comments, but every use site, such as the part layer's font fields or PartLayerBase.GetView and SetView, would still read as noise. Renaming the types clarifies all of those places at once.

I'm keeping this to a pure rename. Constructor signatures, the [ComVisible(false)] and [MethodImpl(MethodImplOptions.NoInlining)] attributes, and the members stay as they are. The accessor names like method_1 remain for now, since renaming them would spread the work further. Every reference has to follow: PartLayerBase's view field and its accessors, and the part layer's three font fields, which also switch to the renamed measurer and text helpers. I still need to search the project for any reflection or string-based lookup of the old names, because the compiler won't flag those. The test is that the solution builds, and that a layer still draws its labels in the same place and size as before.